Model files in the ExternalIntegration MVC project (Connect and Eauctions models) carry many `using` directives that nothing in them needs. Some point into other products' assemblies, such as the Marketplace MVC controllers and models, the BW and NW namespaces, and expense claims. This clutter hides which dependencies are real and ties the project to assemblies it may not need. Each model file should import only the namespaces it actually uses, with no change in behaviour.

In this Connect model file, the header pulls in `System.Web.Resources`, several Marketplace company, document and validation contract namespaces, persistency criteria, TreeModel JSON, file models and validation types. Nothing in the file probably needs them. The ones still in use are `System.Linq`, `System.Web`, certificates, MvcLib helpers and TreeModel, SOA, the Connect contracts, Common, Collections and Services.Contracts, so I keep those. I am removing directives only, not touching code, so it is the compiler that tells me whether something is still needed. Any name that stops resolving means I pruned too much.

The same cleanup runs across the sibling Connect and Eauctions model files, including the generated ones. I'm pruning per file rather than relying on global usings, which would hide the dependency picture again. An edge case: `using` directives, including aliases such as `Resources = BW.Globalization.LocalizedText`, apply only to the file that declares them, so Razor views that use these models cannot depend on them. Beyond a clean build, a test should show the models still serialize and bind the same way.